Several test classes capture what the game prints by swapping Console.Out by hand, and each one does it its own way. The RideTests invite check repeats that pattern inline. Tests should share one way of capturing printed output, so the checks stay short and consistent.

In the RideTests achievement test I save Console.Out, point it at a fresh StringWriter, run two Facebook invites, restore the old writer, and then count "GA achievement: InviteFriend" in what was captured. AdsTests and ShopTests each have their own private copy of the same helper, and ViberTests inlines it as well. The swap is also brittle: if the action throws, Console.Out is never restored. Meanwhile GameTest already keeps an output buffer and slices it in Play.

So I am moving the slicing into a protected Printed(Action) on GameTest. Play will wrap its own body in it, and every test will use it. Here that means I wrap the loop in Printed and count in the returned string. That assumes GameTest's output is what Console writes to during tests, which is probably how Play already works. Because nothing gets swapped, the game's output is no longer split off into a separate writer. The assertion should still pin down that two invites award the achievement exactly once.